When extras are requested, the line-item scans skip package containers. They check for a container type named `Addon` that no longer matches how containers are typed. Extras sitting in package containers go missing from results. Extras requested should include extra and package containers, along with the lodging ones that are always scanned.

Both scans, the one over `Container` objects and the one over `ContainerLite` objects, take the same condition. Extras requested means the type is `Extra` or `Addon`. Lodging or a lodging package is always scanned. Elsewhere the container types in use are being settled on `Extra`, `Lodging` and `Package`. Package types are now `Lodging` and `AddOn`, so add-ons are packages, not a separate container type. Checking `ContainerType.Addon` therefore misses package containers. I'll compare against `ContainerType.Package` in both places. I'm keeping the existing grouping, where `&&` binds before `||`, so lodging containers stay unconditional. A non-lodging package is scanned only for extras. A lodging package already passes through `IsLodgingPackage`.

I still need to check that no other code compares against `Addon`. A test should request extras from an invoice with a non-lodging package container and confirm its line items are returned. It should also confirm that for a non-extra request, lodging containers are still scanned and a non-lodging package is not.